Three log calls in the barcode scanner's upload paths pass fixed messages to InfoFormat together with an empty object array. The messages are the Best ("百世") weight/volume upload notice, the failure to read express attendance parameters from the database, and the Anneng ("安能") shared-memory write notice. The extra argument is noise that makes the logging harder to read. Clean these calls up so each just logs its message, with the log output unchanged.

Right now these three spots call AuxiliaryPlugin.LogSystem.Log.InfoFormat with a literal Chinese message and an explicit `new object[0]`. None of the messages contain format placeholders, so the empty array contributes nothing. It also allocates on every call inside loops that run per upload, right after goodId gets a fresh GUID. The form looks mechanical and clutters code that is already dense. InfoFormat takes a params array, so the explicit empty array can be dropped and the compiler supplies it. The call resolves to the same overload and the logged text stays identical.

I could switch these to plain Info instead. Keeping InfoFormat leaves the call shape as it is and avoids any question about overload differences in whatever logger this wraps, which is probably log4net-style. I still need to check that assumption.

There is one edge case. None of these strings contain braces, so format parsing can't throw or alter them. The richTextBox message on the database-failure path is separate and stays as it is. Other InfoFormat calls elsewhere in the file that may use the same pattern still need a look. A test would only need to confirm that the logged messages are byte-identical to before.